In this data contract class, lookups by field id send ids ending in 5 into the same bucket as ids ending in 0. That breaks the stated rule that a field is found only under its own bucket. Getting and setting values, field definitions and attributes should each route every id only to the bucket matching its last digit.

Each of the four dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) first switches on fieldId % 10 and then on the exact id. The bucket labelled 0 also carries a stray case 5 label. Any id whose last digit is 5 therefore runs the inner switch written for ids ending in 0, such as 12170140 (statusCode). That inner switch probably finds no match for those ids, but the routing still goes against the comment about buckets. Whatever the code now does with ids ending in 5 in any other bucket still needs a look before I rely on it.

The fix is to drop case 5 from the 0 bucket in all four methods together, so none of them routes ids differently from the others. I am not widening or rewriting the inner switches, since the bucket scheme is there to keep lookups narrow. A test should check that statusCode still reads, writes and resolves its Fdef and attributes through id 12170140. It should also check that an id ending in 5 no longer reaches the 0 bucket in any of the four methods.